The stock release class does not compile. Its SQL-building code refers to a quote-escaping helper, a date format, a text parameter size, a decimal-place setting and the current user, and none of these are defined under the names it uses. Make them resolve so stock release builds and runs.

The SQL builders in clsStockRelease call Replacesinglequote and read gsFormatDatetoString, gdAutoStrSize, gintDecimalPlace and gCurUserEnt, and nothing in the class declares these. The session already keeps the same things under other names: FixQuote doubles single quotes, g_DecimalPlace holds the rounding places, and g_CurrentUser holds the logged-in user. The cleanest fix is to add private members with the expected names that forward to those globals. Renaming every call site would touch far more lines, and the sibling classes (clsStockReserve, clsOUT, clsIN) fix the same problem the same way.

The decimal places and the user are read-only properties, not copies, so they follow the session if it changes. The date format is fixed at "yyyy-MM-dd" and the parameter size at 255. A test should release stock for a value containing an apostrophe and check that the SQL doubles the quote. It should also check that the dates come out in ISO form and that quantities are rounded to g_DecimalPlace.